On Linux under Mono, the phone keyboard's language no longer follows the desktop's keyboard layout. Switching layouts with the desktop switcher, for example from us to ru, is never noticed, so the phone keeps typing in the old language. It should follow the switch as it does on Windows.

Today MainForm reads the layout as the low 32 bits of InputLanguage.CurrentInputLanguage.Handle and relies on Form.InputLanguageChanged. Under Mono, InputLanguage is a single language with no handle, and that event is never raised, so nothing changes when the user switches. Off Windows, the real state is the X keyboard group that layout switchers lock. I am adding a Native.KeyboardLayout that keeps the masked handle on Windows and otherwise returns NativeX11.KeyboardGroup() + 1, read through XkbGetState. The offset matters because group 0 must not map to 0, which no real handle is. When there is no display, the group reads as 0, so the value becomes 1. MainForm.WindowsLayout should call KeyboardLayout. The event subscription moves to a Compat helper that on Mono polls KeyboardLayout every 100 ms and disposes its timer with the form.

A test should set up a us,ru layout with setxkbmap and lock group 1 while following is on. It should then check that exactly one Control+Space is sent, that the stored layout changes, and that the state is in step afterwards. The test must restore group 0 and the us layout when it finishes.